The constants that locate fields in the lidar's extra-info block all add a shared base value called extraInfoDirty. That name suggests a dirty flag or status bit, not a starting position, so anyone reading or changing the parsing code may misread what it does. It is really the byte offset where the extra-info fields begin. Give it a name that says it is an offset. The field positions and the parsing behaviour must stay exactly as they are.

Near dataIndex, the class declares a group of const int field positions. They include extraInfoTypeIndex, extraInfoSerialNumberIndex, extraInfoPointCountIndex, extraInfoDistUnitIndex and others. Each one is a literal position such as 0, 40, 72 or 107, plus extraInfoDirty, which is currently 0. So every field index is just its literal value today. The shared term exists so the whole block can be moved if the extra-info section ever starts at a different byte. "Dirty" says nothing like that. It reads like a modified flag, and someone might set it to 1 as a boolean instead of a byte count. The only problem is the name, so renaming it to extraInfoOffset is the whole fix.

I keep the value at 0 and keep every literal the same, so each index resolves to the same number as before. Some fields share positions: extraInfoHasIntensityIndex and extraInfoRunStatusIndex are both 86, extraInfoSendStatus and extraInfoAngleResolutionUnitIndex are both 87, and extraInfoRecvStatus and extraInfoScanTimeIndex are both 91. That overlap is unclear and may need its own look. This rename is not the place to untangle it, so those values stay untouched.

Because these are private constants, the rename is contained in this class. Still, I need to search the file for any other use of extraInfoDirty, perhaps in parsing methods beyond the declaration block, and update it. Otherwise the build breaks. Since the constants compile to the same values, behaviour cannot change. A useful test would feed a known extra-info buffer through the parser and check that type, serial number, point count, versions and distance unit come out the same as before. That pins down that the offset still adds nothing.